The groups editor (Spr form) offers no visible way to add or remove a department. Users have to rely on the grid's hidden new row and the Delete key. Users need explicit Add and Delete controls that behave predictably. The test should drive the form the way a user would.

Today the Spr form lets gvGroups add and delete rows implicitly and fills the table in Spr_Load. The test bypasses the UI entirely. It edits the Группы DataTable directly through the baseDataSet field, so it never checks what a user can actually do. I want explicit add and delete buttons that call AddNew and RemoveCurrent on группыBindingSource. I also want the grid's implicit add and delete switched off, so there is only one path for each action. I move the Fill into the constructor so the data is there before the form loads. I replace Validate with the grid's EndEdit in btnSave_Click, and in the aliases form's save as well, so a pending cell edit is committed.

The test should then go through the controls. It edits the "Бухгалтерия" cell to "Касса" in gvGroups. It clicks btnAdd and types "Склад" into the last grid row. It positions the binding source on "Архив" via Find, clicks btnDelete, and saves. The edge case to pin down is that the row just added, with its edit still pending, survives the reposition and is saved along with the delete.